The period-23 list-of-payments report (LOP23Report) has no test. I want one that proves it lists pension vouchers grouped by category, with the commutation part shown and the right amounts. Without it, a regression in that report could go unnoticed.

The report tests in this file go through the `Report(page, period)` helper. It returns the rendered report text, and each test checks it with `Assert.Contains`. The most recent one checks "PPO63011" and "8000" for another report. Period 23 has several reports: LOP23Report, CR23Report, FLeaf23Report and Consolid23Reports. I don't yet know exactly how LOP23Report prints category headings or commutation amounts. So I don't want to guess the strings.

As a temporary aid, I'm adding a throwaway fact. It opens each of those four pages for period "23" and writes the contents of `txtReportText` into files under /tmp. I can then read the real output before committing to assertions. It has to be removed once the assertions are settled, because it is not a real test.

The lasting test should check three things. The "Service Pension" category heading must appear. The "COMMUTATION" label must appear. The two amounts "16900" and "163000" must appear. Amounts checked with `Contains` can match inside larger numbers. I should probably confirm from the dump that these figures are distinctive in this report.